When a width or height animation finishes, the completion event says an opacity animation finished. Anyone listening to AnimationCompleted cannot tell these apart from real opacity animations. The event should name the kind of animation that actually completed, with Width and Height reported as their own types.

The AnimationType enum lists ScaleX, ScaleY, Rotate and Opacity, among other members, but has nothing for Width or Height. So the Completed handlers of the width and height animation routines both raise AnimationCompleted with AnimationType.Opacity. That value is wrong. A subscriber that reacts only to opacity completions will also fire when a size animation ends, and a subscriber that wants size completions cannot detect them. One option is to pass some existing member, but none describes a size change. Adding Width and Height at the end of the enum is the honest fix, and appending keeps the numeric values of the existing members unchanged.

Then each of the two handlers passes its own type, Width in one and Height in the other. Existing handlers that switch on AnimationType probably need a look, since they may now meet values they do not handle. A test should run a width animation and a height animation and assert that the completion event carries Width and Height respectively, while an opacity animation still reports Opacity.